When a write asks for a new projector password and that password cannot be sent because FTP is refused, the row shows "Password:Error", but the projector seems to be left in transfer mode. It should return to normal mode, so a failed password step leaves nothing half-done.

Today, on a password failure during a write, the code marks the row "Password:Error", removes its highlight and waits briefly. As far as I can tell, it never takes the projector back out of transfer mode. The fix probably belongs in that branch, running the exit step before moving on. I want a regression test in the existing write scenario. It flips the check on the 127.0.0.3 row, probably leaving only P1 selected, then clicks WriteButton. After "Password is not set." it waits for the PassSet sheet, makes P1 refuse FTP, types a password and hint, and clicks OKState.

The failure has to hit FTP only. Silence drops all traffic, so the app could not send the exit command either. I use RefuseFtp instead: an iptables REJECT with a tcp-reset on port 21, which fails fast while the command port still answers. The test waits for "Password:Error" on 127.0.0.2 and for the app to be Ready. It lifts the rule in a finally so later steps are unaffected. It then checks that TransferMode(P1), read through a Get of 0x2E00, is 0.